The war message handler class builds with compiler and IDE warnings, and it reads noisily. One method computes the server's day of the week and never uses it. Many places refer to the class's own static fields through the class name. The catch blocks spell out the full exception type name. A local variable in the reward handler has a misspelt name. I'd like this tidied so the class is quieter to build and easier to review. Message handling, reward arithmetic and UI flow must behave exactly as they do now.

This is a readability and warning cleanup, and the handlers' behaviour must not move at all. In Send_IntoNormalWar_Msg, the first statement reads GManData.mSeverTime.DotNETDateTime.DayOfWeek into a local WeekDay. Nothing in the method ever reads it, so it only produces an unused-variable warning. In many other places, code inside the class names its own statics through the class, as in GMsgWar.mData, GMsgWar.mBonusData, GMsgWar.mSiegeBonusData, GMsgWar.mSiegeWarData, GMsgWar.mPlayerTeam and GMsgWar.mEnemyTeam. In the same handlers, other lines already use the bare names: the case 1 reward branch assigns mBonusData unqualified, and case 5 sets mQuickRaid. So the file is inconsistent with itself.

I'll delete the WeekDay line. Before I do, I want to check that the DotNETDateTime getter has no side effects. It is probably a plain conversion, but if it caches or syncs anything, dropping the read would matter. Next, I'll strip the GMsgWar. prefix from every self-reference, in the enter-war handlers, the clear-reward cases 1 through 5, the siege war result and the PvP setup. The two catch blocks change from System.Exception to Exception. The file already uses DayOfWeek without a namespace, so a using for System is evidently in place. I still need to confirm that no other type named Exception is in scope that could capture the bare name. Finally, the local Levle in case 4 becomes aLevel.

I considered the opposite route: qualify every access with GMsgWar. for uniformity. But that makes long lines longer, and it fights the style the file already uses in places. For code inside the class, the bare name is the normal form. I also thought about renaming the fields themselves. That would ripple into every other file that reads GMsgWar.mBonusData and similar, which is far beyond a local cleanup, so I'm not doing it.

The real risk with unqualifying is shadowing. If any method declares a parameter or local called mData, mBonusData, mPlayerTeam or the like, the bare name would bind to that local instead of the static, and the behaviour would change silently. The names with the m prefix make that unlikely, but I'll search each edited method for such declarations before trusting the compiler. The same goes for the rename: aLevel must not collide with another local in that switch section. The case sections share one switch scope for declarations, so a clash would surface as a compile error rather than slip through.

Nothing outside this class needs to change. External callers keep using GMsgWar.mBonusData and the other qualified names, and the fields keep their names, types and static-ness. The order of reads in case 4 also stays the same. The clear count byte is still read before the JSON body. The energy floor and the single level-up step are untouched, apart from the variable name.

For verification, the main check is a clean build with the unused-variable warning gone and no new warnings. A focused test on the case 4 reward path is worth pinning down because it mixes several statics. Given a level threshold of 100, current exp of 90 and a reward of 30, the player should gain one level and end with exp of 20. A reward that keeps the total below the threshold should add straight to exp. Money should rise by the reward's MN. For case 2, NPID2 should advance only when the returned WID is larger. Those assertions would catch any accidental binding to the wrong variable.